The Tet 2024 popups on the home screen, the new-day one and the finished-lesson one, send no analytics today, so we can't tell how often each is shown or opened. We want separate events for showing and for opening each popup. Registration results should also report which popup led the user into the flow.

The analytics MonoBehaviour already wraps event logging through LogEvent, for example the sticker-unlock event with its parameters. It has nothing for the Tet 2024 home popups, and it does not remember which popup sent a user into registration. I am adding four parameterless events. Show and click are split, and new-day is split from finish-part, so each gets its own name and view-to-open rates can be read straight off the event counts. Packing the variant into a parameter would make the dashboards harder to build.

For the registration source I am storing a public field that defaults to REGISTER_RESULT_SOURCE.other, plus a setter. A popup sets the field before it opens registration, and the result event reads it later. I still need to check that REGISTER_RESULT_SOURCE exists or is added, and that the result logging actually sends the value. The field is never reset after a result, so an old source could carry over to a later registration. Tests should check each event name and check that the default stays other until something sets it.